The ticket-list test only checks sorting after the filter is cleared, so it depends on every other ticket in the database. Both test tickets must be on the visible page and sort in a known order, and only one sort direction is ever checked. The filter submission also runs before the cleanup block, so a failure there leaves the filter set for later tests. Approval handling has no end-to-end coverage at all. Nothing checks that an approval definition can be created and edited, or that a ticket can have a confirmation requested and then confirmed.

Today the list test builds two subjects with `NewSubject`, filters on the Zebra one through `ListFilter$TextBox4`, and checks that only that ticket shows and that the due-date sort link is there. It then clears the filter in `finally`. Only after that does it post back `Sort$TICKET_SUBJECT` and assert that Aardvark comes before Zebra. That last part runs against the whole unfiltered list. Other tickets left by earlier runs or other tests can push one of the two off the page, which makes `IndexOf` return -1. The check also assumes the first click sorts ascending, which is a guess about the grid's default state. One more problem: the filter `Submit` sits before the `try`, so if it throws, `buttonClear` never runs.

I want the sort check to happen while a filter keeps exactly these two tickets in view. If both subjects share a fresh random token, which I take from the first 8 characters of a GUID, a wildcard filter of "*" plus the token should match both and nothing else. The subjects become "Aardvark " and "Zebra " followed by the token. I'm not sure `NewSubject` would give two subjects a common part I can filter on, so I build them directly. The Zebra-only filter still works, because the full Zebra subject doesn't match Aardvark.

For the sort itself, I avoid pinning a direction. I post back the subject sort twice and record each time whether Aardvark comes before Zebra. The assertion is that the two orders differ. That proves sorting toggles without betting on whether the first click gives ascending or descending. I also assert that both subjects are present after the second sort. Otherwise a -1 from `IndexOf` could make the comparison pass by accident. All of this moves inside the `try`, together with the first filter submit, so the filter is always cleared afterwards.

For confirmation definitions I plan a test that goes from `ConfirmDefList.aspx` through `Button_Insert` to `ConfirmDefPage.aspx`. It fills Name, Description, `EntityTypeList` "131072", Level "2" and `UserList` "1", then saves. I then take the definition's ID from the list. I pick the largest ID among the `ConfirmDefPage.aspx?ID=` links, which assumes IDs only ever increase. On reopening, the test checks the name and level, and that the selected texts read "Order" and "admin [Helpdesk Administrator]". It then edits only the Description and reloads to confirm the change was saved.

The confirmation flow needs a definition with level 1 and the admin user, plus a new ticket. Confirmations are probably only created when the scheduler runs, so the test posts directly to `Service.asmx/ProcessAll`, resolved against the site's current URL. The request body is empty and the timeout is long, because processing everything may be slow. I only check for an OK status. I leave `EntityTypeList` unset there and expect the form's default to cover tickets; I should check that. Next I open the ticket, expect `LabelConfirmation`, and post back `ButtonConfirm` with a `ConfirmNote`. After that I expect to stay on `TicketPage.aspx`, the label to be gone, the note text to show, and "Confirmation confirmed" to appear in the history.

Nothing outside this test file needs to change. I still need to check that its usings cover `Regex`, the LINQ `Cast`/`Max` calls, and `HttpWebRequest`. I also need to check whether `ProcessAll` needs the caller to be logged in, because the raw request carries none of the client's cookies. If a leftover confirmation definition from an earlier run could affect other tests, that also needs watching.